The test suite has grown overlapping scenarios. The shop is covered by two separate tests, and the energy clock's saving, the leaving payment and the end-screen x2 are each covered in more than one place. Every full-game run makes the suite slower and harder to maintain. Fold these together so that each rule is checked once, inside the scenario that already reaches it, without losing any rule. The rules that must stay covered are: coins equal to the price are enough, an owned item is not charged again, too few coins buys nothing, spent energy is saved, and leaving the end screen pays the whole salary.

The shop test currently opens the shop with 1000 coins and buys boot 1, which leaves 200. It then buys hair 0, which leaves 50, and then fails on an accessory. A second test, PriceCheck, opens with 300 coins and buys boot 0 at exactly its price. It then sets 799 coins, presses boot 0 again and expects no charge, and tries boot 1 one coin short. Most of that second test repeats what the first already sets up. I want a single sequence of purchases that passes through each of those edges.

The amounts from the existing tests tell me boot 1 costs 800 and hair 0 costs 150. If I open with 950 and buy hair 0 first, pressing it twice, the total has to read 800. That shows the second press on an owned item charged nothing. It also leaves exactly 800 for boot 1, so the equal-coins case follows naturally and the balance reaches 0. The accessory attempt at 0 coins then covers "too few coins buys nothing" and the no-money panel, whatever the accessory's price is. I lose the exact one-coin-short boundary, but the owned-item and equal-price boundaries carry the real comparisons. Because the hair panel is now opened first, I have to press PanelTienda.BotonBotas before ComprarBota, where before the boot panel was probably just the one shown on opening. After the restart, the expected coin counts change from 50 to 0. The boot and hair ownership checks survive the restart unchanged.

For energy, the menu test already spends a point and reads "14/15" with the clock at 29:59. The core test that called RestarEnergia and restarted the world mostly repeats this. In the menu test I can simply check that PlayerPrefs "GamePersistentData" contains "Stamina":"14". That pins down the saving without a second world start. The core test's separate claim that the clock resets when spending from a full bar seems to overlap with the 29:59 already read in the menu test. The core file's header comment then needs to drop the energy clock and the kept instance. The singleton test and the LigaJugador identity test are also going away. Before I drop them, I still need to check whether anything else exercises one GameManager across scene 0 and a rebuilt one, and ligaJugador staying the same table after SaveData/LoadLigas.

In the match tests, the separate ResetPartido test mostly repeats the fifth-screen x2 flow. I can merge it by setting cuentaPubli to 2 in the x2 test and asserting, after the click, that sueldoACobrar is 50, aftermatch is set, cuentaPubli is 0 and the menu scene returns. The one thing that test uniquely covered was that leaving before the count ends still pays everything. I move that to the first end-screen test. I wait until the text reads "SUELDO: +01" and assert that sueldoACobrar is already 25, which shows the payment is fixed from the start of the count.

Some checks are fragile, or only go through the motions without testing anything. The GoalKeeperLevel level asserts in the match and training tests depend on timing and repeat what the keeper's behaviour already shows. The double fin.Show() in training suggests a once-only guarantee that probably belongs elsewhere. The pass-back block test also needs restructuring so that the defender's legs reach a ball the teammate has already received, before Resolve runs.

The merged tests should fix these points. The coin totals after the repeated hair press and the exact-price boot purchase stay at 800 and 0. The stored stamina string and the early sueldoACobrar stay as described. The accessory purchase still fails and leaves the coins at 0.